Two places show message text badly. The link to the neighbouring message ("newer"/"older") shows the first 60 characters of the stored content. When that content holds an emotion, the cut can fall inside the image markup, and the link comes out broken. The notice a writer gets when someone comments also inserts the comment without escaping it, so text like "1 < 2 & 3 > 2" turns into markup. Both should show what the person typed: readable link text and a notice that shows the comment exactly as written.

The neighbour-link page builds each link from XString.Trunc of cContent at 60. cContent is stored HTML, with emotions already turned into img tags, so the cut counts tag characters and can land inside one. I plan to strip tags with a simple regex, HtmlDecode the result, truncate that plain text to 60, and HtmlEncode it again. That way the cut counts visible letters, an emotion simply drops out of the link text, and entities like &amp; are never split. I considered truncating the HTML and then repairing it, but that is more code than plain text in an anchor needs.

The comment notice uses entity.cContent, which goes through Emotion2Html only when it contains [EM]. Nothing on that path escapes the text. I'll build a separate string from the raw comment with Common.Html first, which probably escapes it, and then Emotion2Html, so the emotions still render. I'll use that string in both the Chinese and English notice text and leave entity.cContent as it is for the stored comment.

For tests, I want one message where the text before an emotion is long enough that a 60-character cut would fall inside the img markup. The neighbour page, asked from the next id for the owner, should show that text, then two spaces where the emotion was, then "end". For the notice, bob posts a comment containing <, & and >. Alice's Messages page should show the escaped entities and never the bare "1 < 2".